The J04 journey test only shows that a guest can join Facebook and that the token is then bound. It never covers the follow-up case: a different guest on the same device uses that bound token. That guest should be asked whether to merge accounts. If they decline, registration should fail and they should stay a guest. This needs coverage so that a regression cannot silently lose or merge accounts.

Today J04 registers a guest and continues Facebook registration with a token. It asserts that the user is no longer a guest, that the nickname is "Player_Facebook", and that IsFacebookTokenBound returns true. Nothing exercises the branch where the token is already bound. I want to extend the same test rather than write a new one, because the bound token already exists at that point. I rename it to J04_AGuestJoinsFacebook_AndAnotherGuestOnTheBoundTokenIsAskedToMerge so the name matches the fuller story. The steps are: call Logoff, register a fresh guest, wire a BasePopup as "Popup.ConfirmAccountMerge" and register it through WiredScene.Popups, then start ContinueFacebookRegistration with the same token.

For the wait, I could poll gameObject.activeSelf, as the other popup tests do. An active object is not necessarily a shown popup, though, so I wait for ShowState == ShowStateType.Visible instead. That needs the TalreBex.UI.Canvas import. UnityEngine is probably needed for the popup types too. I also switch the shop and pawn-shop failure tests to the same ShowState check, so all popup waits work the same way. After pressing cancel via OnCancelButtonPress, the test should pin two things: the registration result is false, and Auther.UserData.IsGuest is still true. That proves declining keeps the guest account.